The data-entry text and combo controls (XtrDataText, XtrDataCombo) and the ribbon XtrButton have moved out of the old "Xtra" namespaces into the Dalratra-named ones, Controls.EnterDataDalratra and Controls.DalratraControls.XtrRibbon. The related-forms tool form under Dalratra.Forms.Tools.RelatedForms still points at the old locations, so it no longer builds against the reorganised control library. It should use the relocated controls and keep the same fields, layout and behaviour, so the project compiles and the form opens in the designer as before.

This form's designer code declares Par1 and Par2 as Controls.EnterDataXtra.XtrDataText and Par3 as Controls.EnterDataXtra.XtrDataCombo. Those names are partly qualified and resolve relative to the enclosing Dalratra namespace, so they need no using directive. They appear in two places, the field declarations and the matching constructions in InitializeComponent, and both must point at Controls.EnterDataDalratra. The other forms being converted make the same move for XtrDataText, XtrDataCombo and XtrButton. XtrDataNumber, XtrDataNumeric, xGrid and the Controls.Ribbon.XtrCheckBox used by Chk0, Chk1 and Chk2 keep their old names, so I touch only the three renamed types.

BtSave2, BtCancel and BtFileSelect use the short name XtrButton through a using directive, so I add a using for Dalratra.Controls.DalratraControls.XtrRibbon rather than qualifying each button. I leave the existing Dalratra.Controls.XtraControls.XtrRibbon using in place, because something else in the file may still rely on it. I need to check that, though. If XtrButton still exists in the old namespace as well, the short name becomes ambiguous and won't compile. In that case I either drop the old using, if nothing else needs it, or qualify the buttons. The same holds for the other short names in the file, such as CompleteTree.

The designer serializer regenerates this code, so the edits have to stay in a shape it accepts. I also need to check whether a resx or event wiring refers to the old type names. Other forms and tools that host or reference these controls are being converted alongside this one and probably need the same care. A check should confirm that the solution builds with no ambiguous-reference errors, that this form opens in the Visual Studio designer, and that Par1, Par2, Par3 and the buttons still bind, show and save data as they did before.